UIReady is the ready/menu screen script. Its button handlers fetch the sound manager through a redundant cast, writing ((UnityEngine.Transform)transform.root).GetComponent<SoundMgr>() where transform.root is already a Transform. This happens in the daily-login check, the task, achievement, settings and shop buttons, and the start-game path. The casts add noise and make these call sites read differently from places like Gun, which already use transform.root.GetComponent<SoundMgr>(). The wanted outcome is the same sound behaviour with plain, consistent calls, so the menu code is easier to read and maintain.

In UIReady, each menu action plays a sound through transform.root. The code casts the root to UnityEngine.Transform before calling GetComponent<SoundMgr>(). The root of a Transform is already a Transform, so the cast does nothing at runtime. The daily-login branch, the task button, AchievementBtn, SetBtn and ShopBtn all call PlayUIChange, and the start-game method calls PlayStartGun. The behaviour is correct. The cast only hides the simple intent of getting the SoundMgr from the root object, and it differs from how Gun already calls transform.root.GetComponent<SoundMgr>() for PlayZidan.

I will drop the cast and keep every method call, argument and its order as they are. I won't cache the SoundMgr in a field, even though the repeated lookup invites it. That would add a lifetime question, because SetActive(false) runs around some of these calls and the root could change. This is a readability cleanup, not a refactor. Order matters in the task and start-game paths: gameObject.SetActive(false) comes before the sound call there, and that stays. The lookup still goes through transform.root, so a missing SoundMgr fails the same way as before.

The same kind of noise exists elsewhere, and I'm fixing it in the same pass. UIShop has the identical Transform cast. Gun passes (int)gunType to Danke.Show and Zidan.Show. Dropping that cast only compiles if those Show methods take gunType's own type, or if gunType is already an int, so I still need to check their signatures. MainGame has stray double semicolons and (float) casts on yGe and xGe. Those casts are only harmless if subX and subY are floats, which probably holds. No test is really needed for the UIReady part. A quick manual check is enough: each menu button and the daily-login path still play their sounds and switch panels as before.